"Send to quantities" in the MEP discipline windows does nothing useful today. The suite exposes no way to stamp a discipline's elements, so sending only returns -1 with a warning. It should write each element's budget item into TELVIVIO_PARTIDA, leave other disciplines' elements alone, and report how many elements carry an item and how many items were used. Separately, fire-protection takeoff lines mix every hazard class together. Pricing differs by hazard, so each line should also carry the light, ordinary or extra hazard class that its system name gives (LEVE, MEDIO, GRAVE), or none.

Right now the test for sending pins down the failure path. It calls `FacadeBridge.GetQuantities` with no application, for the sanitary discipline, and expects -1 elements plus a non-empty warning. That test says the suite "offers no sealing". The only entry point the suite's facade has is `AbrirCuantificacion`, so the bridge has nothing to call for stamping and can only warn. In the takeoff, `MetradoMep.Partidas` groups fire-protection pipes by type name alone. A sprinkler system named for ordinary hazard and one named for light hazard fall into the same line.

For hazard, I'd rather derive it from the system name than add a user parameter. The system name is already on every pipe through `RBS_SYSTEM_NAME_PARAM`, and the takeoff already reads the system classification the same way. The class goes into the grouping key next to the type name, only when the discipline is fire protection. Sanitary lines keep an empty hazard and stay grouped as before. Ordering stays by type first, then by hazard with an ordinal comparison, so within one type the no-hazard line comes first. I need to check the keyword matching: both Spanish and English words, case-insensitive through upper-casing, and an empty result when neither matches, as with a name like "FP-01".

For sending, the facade gets a second entry point that stamps the discipline's elements. It should reuse what Cuantificación already has: the discipline's scanner for categories, the category's resolved budget item, and the parameter binding it does before schedules. I don't want to reimplement category lists in SelreTix, because the two would drift apart. The stamping should fill TELVIVIO_PARTIDA only where it is empty and writable, never overwrite an existing value, and run inside one transaction. It returns counts: elements now carrying an item, distinct items, and how many were written this time. An unknown discipline or a missing document gives -1, which keeps the bridge's existing failure convention. `FacadeBridge` probably needs to map those counts into its tuple; that side still needs a look.

Pipe separation is an edge case. The scanner for sanitary must not pick up fire-protection pipes, so that depends on the scanner's Revit filter. The test should prove it by checking that a fire pipe's parameter stays null.

The tests need two things. The first builds three wet fire-protection pipes of one steel type, with system names for ordinary hazard, light hazard and a neutral code. It asserts that the hazards come out as "", "LEVE", "MEDIO" in that order. The second builds two sanitary PVC pipes and one fire pipe, each with TELVIVIO_PARTIDA attached the way the binding would leave it. It also has to force the facade's class to load, because the bridge finds the suite among the loaded assemblies by reflection. Then it sends with a real `UIApplication` whose active document is the test document. It asserts an empty warning, 2 stamped elements, 1 item, the value "08.01.01 - TUBERIA SANITARIA" on both sanitary pipes, and nothing on the fire pipe.

The old failure test goes away. Its premise no longer holds, and the null-application path is better covered by the facade's own -1 return than by asserting the suite is absent.